DampToTransform only makes an object follow its target's position; it cannot follow the target's rotation, and position following cannot be switched off. The pivot should be able to track rotation alone, with position following disabled through its `position` setting.

Today `Update` always damps position. With `setLocalSpace` it damps `localPosition` toward the target mapped into the parent's space; otherwise it damps world `position`. Rotation is never touched. I will gate both position branches on the `position` flag and add a separate rotation step, gated on `rotation`, that damps `_transform.rotation` toward `targetTransform.rotation` with the same `dampning` and `Time.deltaTime`. Checking the flag only in the first branch is not enough. With `setLocalSpace` set and `position` off, execution would drop into the `else` and still damp world position. So the world branch must check `position` too. I damp rotation in world space whatever `setLocalSpace` is, which keeps it simple. I still need to check that `Tools.damp` has a quaternion overload.

The test extends the existing pivot scenario. It turns off `position` on the pivot's component, copies `parent.transform.rotation` onto Player1, and moves Player1 to (5, 3, 0). After 5 seconds the pivot must stay at (-5, 1.5, 0), and its forward axis must be near (1, 0, 0). This checks that position is frozen while rotation still follows. The test probably relies on `rotation` being on for this pivot, so I need to check how that is set.